The script runner's "click" command does not behave like a real click. It looks up the button and calls its onClick handlers directly, so it passes even when a control would not respond to an actual pointer press. For example, the credits button has no listener and does nothing when clicked. Scripted clicks should go through the same pointer-and-button input path as the "mouse" command, so that tests catch controls that are not wired up.

Right now "click" finds the active object by name, gets its UnityEngine.UI.Button, calls onClick.Invoke() and advances one frame. That skips the input path completely. It also gives a false pass: anything reachable by invoking the event "works", even if the object would never receive a pointer press. The "mouse" command already does the real thing. It sets Engine.pointer to the target, presses the button with Input.Press unless the argument is "-", runs the requested number of frames, then calls Input.ReleaseAll and clears the pointer. I'll pull that sequence into a shared helper and have "click" call it with button "0" for one frame. The alternative, keeping a special Button path, would only keep the mismatch. One side effect: "click" no longer needs a Button component at all, so it works on any pointer-driven object.

Whether or not clicks go through input, the credit button does nothing unless it has a listener. So CanvasManager's Start has to add creditButton.onClick.AddListener(creditScene), and the stale comment about it goes away. Other scripts or components that relied on "click" calling onClick directly probably need a look. A test should check that "click" on the credit button reaches the credits scene, and that an unknown name does nothing.